The flag that records whether a wall barrier is standing is spelled WALLRESENT, and the wall's health is WallBarriesHealth. Both are misspelled, which makes them hard to search for and easy to mistype. Several scripts and the job tests read them: the spawner, the obstacle script, the shop button, the enemy controller. A few other names are vague or misleading, such as an enemy instance called enemySpawner and drag positions called test. The names should say what they hold, with the wall flag reading as WALLPRESENT, and the game should behave exactly as it does now.

Today the spawner keeps three public static booleans for the obstacles on the field: MOATPRESENT, SPIKEPRESENT and WALLRESENT. The last one is a typo for "present". It is reset in the start and reset paths, set when Walls() buys a barrier, and checked in Shop(), Moat() and Spikes() so that only one obstacle can be bought at a time. The obstacle script clears it when the wall's health runs out or when the level moves on. The button-disabling script also reads it, and the job test polls it. The wall's health lives in Obstacles.WallBarriesHealth, another typo, which the enemy controller decrements while attacking. None of this is a logic bug, but the misspellings spread across every file that touches the wall.

The fix is a straight rename, and it has to land in every reader at once. Because these are public statics used from other classes and from the test, I rename both the declaration and every use together so that the project keeps compiling. I have thought about keeping an alias under the old name for compatibility. I don't want to, because it would keep the typo alive, and nothing outside the project should depend on these fields. Unity does not serialize static fields, so no scene or prefab data is keyed to the old names. Still, a project-wide search for WALLRESENT and WallBarriesHealth needs a look afterwards, in case any other script or asset refers to them as text.

While I'm here I also fix local names that mislead. In the spawn code the instantiated enemy is called enemySpawner, which reads like the spawner itself, so it becomes enemy. Its scale is then set directly on its transform. The redundant .gameObject hop changes nothing, because it returns the same object. In the demolition loop the controller is called enemyAnim even though it is a PlayerController whose destroy() is called, so enemyController fits better. The extra .gameObject before GetComponent goes away there too. GetComponent gives the same result either way, whether the loop variable is a GameObject or a component, which it probably is.

The same cleanup reaches the other files. The trigger callbacks in Obstacles, Spikes and CannonBall name their Collider parameter enemies, although it is whatever entered the trigger; they still filter on the "ragdoll" tag. Calling it other matches Unity's own convention. The collision callback in PlayerController calls its parameter castle, though it only checks whether the collider is tagged "aboveCastle", so collision is more honest. In TouchController the drag positions test and test2 become dragPoint and restPoint, after the phases they serve.

The edge cases are all about keeping behavior the same. Each condition keeps its operands and its order: the price checks stay strictly greater than 200 and 750, the wall is still removed when its health is at or below 0, and the level check is still startLevel + 1 < LEVEL. Speeds are still divided by 3 on entry, and cannonballs still take 50 health. Only identifiers change. Parameter names in Unity message methods such as OnTriggerEnter and OnCollisionEnter do not matter for dispatch, so renaming them is harmless.

For testing, the existing wall job test already covers the path. It places a wall, waits for an enemy to attack it, and checks that WallBarrierHealth drops below 100. It then keeps clicking until WALLPRESENT goes false and checks that health reached 0 or below and the wall is gone from the display. Updating that test to the new names, and seeing it compile and pass unchanged otherwise, pins down that the rename kept both the damage path and the removal path intact.